The sound slot class keeps the slot it copies in a field called `_hit`. That name suggests the slot always follows a "hit" sound, which is wrong. A slot can follow any other slot when its "same as" option is chosen. The field should have a name that matches its role, so readers stop assuming it is tied to hit sounds.

The constructor receives a parameter named `follows` and stores it in `_hit`. That field is then used in two places. The `Pick` getter uses it to hand back the followed slot's `Pick` when `_following` is true. The reload code sets `_following` only when `_hit` is not null and the chosen value equals `_same`. Nothing in this code limits the followed slot to a hit sound. It is simply whichever slot was passed in as `follows`. The field name is a leftover that misleads anyone reading the follow logic.

I'll rename the field to `_follows` so it matches the constructor parameter, and update every use: the declaration, the constructor assignment, the `Pick` getter and the `_following` check. Behaviour does not change. The null check and the comparison against `_same` stay exactly as they are. The field is private and readonly, so other code cannot depend on the name. Still, I should search the project for any remaining `_hit` references before building. A test is not really needed. A build, plus a quick check that a "same as" slot still plays the followed clip at its own volume, is enough.